Importing a ThermoML or Library Manager component file after clicking a library node in the tree does not reliably put the component into the clicked library or bank. The import should land wherever the user last selected, so imports go where the user expects.

The import commands and drops take their target from DropNode, but the handler that selects the node under the mouse only sets treeView1.SelectedNode and calls setCurrentNode. It never updates DropNode. So an import after a plain click probably goes to whatever node a previous drag left in DropNode, or to none at all. I could make the import read treeView1.SelectedNode instead. But DropNode is the one target that drops and imports share, so the simplest fix is to keep it current: assign it the node right after the selection. I also want to document on the field that it means "the node selected last".

The assignment has to come before the currentNodeData null check. That way a node without component data, such as a library or a bank node, still becomes the target. A null node still returns early and leaves the previous DropNode as it is. The test should click a node in the work library, import methane.xml through ThermoML, save, and check that C1's critical TC (190.56) is in the work library. It should then click the MYBANK node, import an exported propane XML, and check that it lands in MYBANK.